The radio-button handlers in the WaveRadioButtonOptionSet control have two problems. The name `RadioButton` may not resolve to the WPF radio button, which leads to build errors or the cast failing at runtime. Also, checking a radio button whose data item has no device value yet throws a null reference exception. The handlers should work with WPF radio buttons and tolerate a missing device value without crashing.

Both `RadioButtonUnchecked` and `RadioButtonChecked` cast the sender with `sender as RadioButton`. Inside `SOLRELIO.Controls` that short name is probably ambiguous or resolves to something other than the WPF control, perhaps a type of the same name in this namespace or a WinForms import. If so, the cast yields null and the handler quits early, or the file fails to compile. The handlers take `RoutedEventArgs`, so the sender is a `System.Windows.Controls.RadioButton`. I'll write the fully qualified name in both places rather than add or reorder a using directive, which could shift resolution for other code in the file. I still need to check what else in the namespace claims the short name.

In `RadioButtonChecked`, `DataItem.DeviceValue.ToString()` runs unconditionally, so a null `DeviceValue` throws before the parse-failure log can run. I'll check for null first. Then a null value skips the error-and-return path and leaves `SelectedIndex` at -1. A non-null value that doesn't parse still logs and returns as before. I need to confirm the code after this handles -1 sensibly. A test should fire Checked with a null `DeviceValue` and expect no exception, and should also cover a non-numeric value (logs and returns) and a numeric one.